Adding a DateTime to a freshly created buffer whose storage has never been allocated throws a NullReferenceException. This happens both for a single item at an index and for appending a whole array. Both should work on an empty buffer and allocate storage as needed.

AddItem checks `index >= actualDateTime.Length` to decide whether to grow, and AppendRange reads `actualDateTime.Length` to find where to start copying. Both dereference `actualDateTime` directly. When the buffer has not been allocated yet, that field is probably still null, so the first add or append throws before AllocateBuffer ever runs. Fixing it where the field is read is the smallest change. In AddItem, a null array counts as "too small", and the existing resize to `index+1` plus the log line follow. In AppendRange, a null array counts as zero length, so `dst_idx` is 0 and the copy fills from the start.

The other option is to allocate an empty array in the constructor. I'm not doing that because I haven't checked every caller or whether a null field has meaning elsewhere. That assumes AllocateBuffer itself handles a null current array when it grows. I still need to confirm that.

Tests should cover these cases:
- AddItem at index 0 on a new buffer.
- AddItem at a large index on a new buffer.
- AppendRange of several values on a new buffer, checking the length and order.
- AppendRange of an empty array on a new buffer.